The proxy wrappers that forward GUI, GUIUtility and GUIStyle calls to the native side all hold their result in a local called __unity_to_return. The same name shows up in the other proxy files for PlayerPrefs, Material, GL, Sprite, Gradient, MonoBehaviour, Font, Mathf, Matrix4x4, Vector3 and others. The name is awkward to read. Where a wrapper only returns the native value, the local is pointless. I'd like the wrappers to read as plain C#: use a short, clear local name where one is needed and return directly where it isn't. Behaviour, signatures and handle lifetimes must not change.

Most wrappers in this file have the same shape. It turns object arguments into GC handles with GCHandledObjects.ObjectToGCHandle, calls the matching PInvokeCalls entry, frees each handle with FreeGCHandledObject, and returns the value. The value sits in a local named __unity_to_return. In DoButton, DoToggle, GetCursorStringIndex and CalcHeight that local holds the native return value while the handle is freed. In DoModalWindow and DoWindow it is a UnityEngine.Rect declared up front, and its address goes to the native side as an int for the native code to fill in. In GetNextControlID2 and GetNumCharactersThatFitWithinWidth it is assigned and then returned at once, with nothing in between.

The only problem is readability. The double-underscore prefix looks like it is meant to avoid clashing with parameter names. It adds noise, and the handle locals already use that prefix, which makes things harder to read. Nothing is wrong at runtime.

I'll sort the wrappers into two groups. Where work happens between the call and the return, such as freeing a handle or filling a struct through its address, a local is still needed, so I rename it to result. Where the local is only assigned and returned, I drop it and return the PInvokeCalls expression directly. That covers GetNextControlID2 here, and the fixed-block case in GetNumCharactersThatFitWithinWidth, where returning from inside the fixed block still unpins correctly. I could have renamed everywhere and kept the pass-through locals for uniformity, but removing them says more clearly that nothing happens after the call. I'm not changing the order of the calls. The handles must still be freed after the native call returns, and in the Rect wrappers the struct must still be declared before its address is taken.

The edge case is a clash with a parameter name. None of the wrappers in this file takes a parameter called result; their parameters are position, content, style, id, paramValue, clientRect, func, title, skin, forceRectOnLayout, hint, focusType, rect, target, cursorPixelPosition, text and width. So the new name is free. The other files I'm touching look the same, but I still need to check each one's parameter list before renaming, because that is exactly the clash the old prefix guarded against. In Material_CUSTOM_GetTag the local is typed as object and null is turned into an empty string. That check must keep the same logic under the new name. In the Rect, Matrix4x4, Color and Vector3 cases the local must stay uninitialised and have its address taken with the & operator, so it stays a plain stack local in an unsafe method.

The same rewrite has to go through the other proxy files that use this pattern: PlayerPrefs, Material, GL, Sprite, Gradient, MonoBehaviour, Font, Mathf, Matrix4x4, Vector3 and any others. That keeps the naming consistent. If these wrappers come from a template somewhere in the project, that template probably needs the same change or the next regeneration will bring the old name back. I still need to check whether such a template exists.

There is no behaviour to test beyond what already exists. The useful check is that the project still compiles with unsafe code enabled. Existing tests that call DoButton, DoWindow, CalcHeight and the others should still pass and return the same values. A test that confirms every handle created in a wrapper is freed once the call returns would catch an accidental reordering during this cleanup.